When a "Set daylight schedule" row is added to a tunable white mood, the level it sends is not a fixed, known value. It should default to 100. The new mood also toggles, so Transmit should send its off line as well. The test should pin down the exact sequence that goes out.

Today the test for issue 141 only checks that Transmit sends "-;a;220;1;1;164;" followed by some number, then "c;c;5222". It accepts any level because SetSchedualeWhite (164) has no default value of its own. So the level that goes out is whatever the row starts with. I am giving the enum member a DefaultValue of (byte)100, in line with how a default level is probably declared on other actions. The alternative is to set the value in the test helper, but then real users would still get an arbitrary level.

With the level fixed, I can assert the full transmitted sequence. Toggle is ticked by default (issue 147), so after the on line, the kelvin and "c;i;0", the off line "-;o;220;1;1;164;0" follows, and then "c;c;5222" again. The test should check exactly that text with Contains, and the comment should explain why the off line is there.